The demo program builds the processing image reader straight from a hand-made two-stage capture bundle and a printing processor, with no image-capture configuration involved. That skips the path a real still capture takes, where those settings live in an options bundle read through the image-capture config. I want the demo to fill such a bundle with a capture mode, a JPEG quality, the bundle and the processor, read it back through the config, print what it reports, including defaults for unset options, and feed the reader from it.

Right now the program makes the processing image reader with CameraCore.ProcessingImageReader, passing 64, 48, 256, 1, an inline Bundle with two Stage entries, and a PrintingProcessor. It then submits two still-capture frames through control. That works, but nothing in the demo touches the image-capture config or its option keys, so a broken accessor would go unnoticed here.

My plan is to create a mutable options bundle on the Java side with Host.New and insert OptionImageCaptureMode, OptionJpegCompressionQuality, OptionCaptureBundle and OptionCaptureProcessor. The numeric values are boxed as Integer, as the config test does. Then I wrap the bundle in an ImageCaptureConfig and print its mode, whether it has a mode, its JPEG quality, the flash mode with a default of 2, the stage count, and the reader provider. The reader then takes capture.CaptureBundle and capture.CaptureProcessor rather than fresh objects, so the two stages and the printing processor only get there if the config round-trips them.

The edge cases are options I leave unset. The flash mode must fall back to the supplied default. The reader provider probably comes back null, so I print "none" instead of failing. CaptureStages is nullable, so I use the null-forgiving operator since I just set it. A companion test should pin down reads from a bundle without a capture mode: HasCaptureMode is false, CaptureMode throws, GetFlashMode and GetMaxCaptureStages return their defaults, the provider is null, the software-JPEG flag is false, and the processor comes back as the same instance.